The practice targets standing in front of DALVEVIK are man-sized, and his model is scaled to 146 %, so the spear attacks pass over them and never register hits. The targets need to be tall and wide enough that every attack actually connects.

Right now each target gets a hurtbox child on the entityPrecise layer. It sits one metre up, with a capsule collider of radius 0.5 and height 2, which is roughly a human. DALVEVIK's model is scaled to 146 %, so his spear cuts sweep above that capsule, and the targets at 3, 8, 20 and 45 metres never take damage. That makes them useless for checking his moves. I could shrink or lower the attack hitboxes instead, but that would change the character's real behaviour just to suit the test rig. Growing the target to golem size leaves the character alone.

I'll add a single TargetHeight of 3.6 m. The collider height comes from it, and the hurtbox is centred at half that height, so the capsule's base stays on the ground. Because the two values are tied, changing the height later can't leave the capsule floating or sunk. I'll also widen the radius to 0.8 to match the bulkier body. A test should probably confirm that a spear cut against the nearest target lowers its health from TargetHealth.